Taking a held order by number can hand back the wrong result when another caller takes or replaces that hold at the same moment. A replaced hold can be returned as taken while the new hold stays in place, and the same hold could be handed out twice. Taking should return only the hold actually removed.

Right now TakeAsync calls Find(number) outside the lock and passes that reference into ChangeAsync, which removes it with list.Remove(order). If another caller replaced the hold in between, Remove takes out nothing, yet ChangeAsync still probably saves and returns null, so the stale order is handed back as taken and the new hold stays behind. If the hold was already taken, the same order can be returned a second time. The existing comment treats the no-op removal as harmless, but the return value ignores it.

I'll keep the early Find as a quick exit and, inside the ChangeAsync callback, look the hold up again by number with a case-insensitive match, removing and returning whatever is there under the lock. If nothing is found, order becomes null, so the method returns null whether or not the save fails. That probably matches how Find compares numbers, which still needs a check. Tests should show that a hold replaced between Find and the lock returns the replacement and removes it, and that a hold taken concurrently returns null.